Reading a string's characters out of a debuggee value is written out by hand in several places, each repeating the same length, buffer and fetch steps. I want one shared way to do it, so every caller reads strings the same way and reports failures the same way.

Today the string-field reader in ICorDebugThreadUtil and GetString on the string value role each call GetLength, allocate a char buffer, call GetString, and build the result from the fetched count, asserting with "string.GetLength()" and "string.GetString()". I'm moving that into a single extension on ICorDebugStringValue next to the other value helpers. It keeps the same assertions and the same trim to the fetched count, so both callers become one-liners with unchanged behaviour. The thread helper keeps its null checks through the null-conditional.

In the unwrapping loop of this file I'm also replacing the inline Dereference call and its assertion with the existing throwing Dereference extension. Separately, the array role should read the rank from the same ArrayValue instance it then queries for dimensions and base indices, rather than from Rank. A test should check that strings come back with their full fetched length, including empty strings.